The invoice data layer still builds its report rows from the `rpt_invoice` type in `ABM6_Challan.Defination`. The report saving code now expects the `ABM6_Quote.Defination` version. Every data-layer routine that fills report rows should use the Quote definition, so the types agree and the reports keep working.

In this file, two routines create `ABM6_Challan.Defination.rpt_invoice` objects with fully qualified names. The first builds one `OMAmiData` and refills it for every row. Fields a row does not set, such as a null R_Date, keep the previous row's value. The second creates a fresh object per row. The rest of the invoice data layer is switching to `ABM6_Quote.Defination.rpt_invoice`. That includes `SaveTo_rpt_invoiceForFactory`, whose list parameter now takes the Quote type. If this file keeps the Challan type, it will likely fail to compile, or hand the wrong type to shared save code.

I am only changing the qualified type name at both spots. I am not changing how the objects are reused. The carry-over behaviour in the first routine stays exactly as it is, and fixing it is a separate concern. I still need to check that the Quote `rpt_invoice` has every property these routines set, such as `Id__IM_Id`, `MacId__IM_MacId` and `RecordId__IM_RecId`. A report run through each routine should produce the same rows as before.